The ParticleSystem wrapper binds its native class and runs the class initialiser, but it exposes no way to start a particle system or set its playback time from managed code. Mods that drive effects, such as restarting a particle burst at a chosen point, cannot do so through the wrapper today. They need to be able to call Play() on a ParticleSystem and assign its time property, with the same semantics as the native Unity API. These calls should also surface native exceptions the same way the other wrapped members do.

Right now the static constructor of ParticleSystem only stores the native class pointer from UnityEngine.ParticleSystemModule.dll and calls il2cpp_runtime_class_init. Beyond the pointer constructor and the nested EmissionModule type there are no members, so Play and the time setter are simply missing. No metadata tokens are available for these two members, so I can't use a token-based lookup. I'll resolve them by name with IL2CPP.GetIl2CppMethod, passing the return type and parameter types: "Play" returning "System.Void" with no parameters, and "set_time" taking "System.Single". Including the signature matters for Play, because the native class probably has overloads such as a Play(bool), and a lookup by name alone could bind the wrong one. The resolved handles go into static readonly IntPtr fields, and they are assigned in the static constructor after the class pointer is set.

The call bodies follow the usual invoke pattern. Play passes a null argument array. The time setter stackallocs a single IntPtr slot that holds the address of value, since the float is passed by pointer as a value type. Both then call RaiseExceptionIfNecessary. I'm only adding a setter for time because that is all that's needed. A getter can come later.

Other wrappers need similar name-based bindings, for example PlayRandomAudioClip.Play(Vector3) and MusicBoxBehaviour.IsValid, so I'll handle those in the same way. A test should check that both method handles resolve to non-zero values, that Play() starts emission, and that setting time moves the system's playback position.